The dialog pages in the stair and start-wizard plug-ins report the outcome of UpdateDialogData with inconsistent names. One page says Collected/Disseminated, another Ok/Failed or DisplayToData/DataToDisplay, another Nothing/InternalError/DataOk. Callers cannot tell from the result whether controls were filled, data was written back, the call was skipped, or the data object was the wrong type. Stair-type checks also still use older type names. Every page should report the same set of clearly named outcomes, and the stair pages should use the current stair types, so callers handle results uniformly.

In this stair page, UpdateDialogData returns early with NotUpdated when the updatingDialogData flag shows a nested call. It returns Error when Data is not a BaseStairProperties. It also returns Error when BaseStair.NewStairModel yields no staircase for the cloned properties, and when that model's Compute fails. When it fills the controls from the stair, it returns Collected. When it writes the control values back into the stair, it returns Disseminated. The XML doc list describes Error, Collected and Disseminated in those terms.

The problem is that each page picked its own words for the same four or five situations. The straight/winder page answers a nested call with Ok and a null data object with Failed. In that page, DisplayToData labels the branch that fills the editors, which reads backwards. The landing-length page uses None, Failed, Updated and DataChanged. The start wizard uses Nothing, InternalError, DataOk and DataChanged. A caller can only interpret a result by knowing which page produced it. The shared result type is being narrowed to one vocabulary, and every page has to follow.

I am mapping by meaning, not by old name. A nested call that does nothing becomes NoOperation. Data of the wrong type becomes DataTypeInvalid. The branch that fills controls from data becomes DialogUpdated, and the branch that stores control values into the data becomes DataValidated, matching what the other pages now return. That leaves the two Error returns here. They are not type problems, because the object is already a BaseStairProperties. They are cases where the stair cannot be modelled or computed, so they become DataInvalid, not DataTypeInvalid. Keeping that distinction is the reason for splitting the old Error at all. A single catch-all failure value would rebuild the ambiguity I am removing. The doc-comment list changes with the code, so the see-cref entries point at the outcomes the method actually returns.

The second spot is the length-change path. It shows StairLenChangeDlg only for certain stair types and passes -1 as the mode for the rest. It compares against eStairType.Spindle and eStairType.Quarter. The straight/winder page now uses the landing and staircase types: SolidLanding and WoodenLanding when landingStair is set, and SolidStaircase and WoodenStaircase otherwise. So I am changing this check to WoodenLanding and SolidLanding and rewording the comment to say the turning (landing) stairs ask the user. I should confirm that those landing types really are the ones whose flights have a placement choice. If the staircase types also need the dialog, restricting it to landings would silently give them -1.

Other things have to move with this. Every consumer that switches on UpdateDialogDataResult probably still tests the old names, and those comparisons need a look. Any code still using the old eStairType names needs the same pass, and so do the serialized or resource uses of enum names. Alongside this, the other pages rename their deferred initializers (InitializeControls, InitializeLayout), switch NumericValueType.Meter and Decimal to Length, and change RoomType.Rectangular to Rectangle. Those are separate edits but belong to the same sweep.

A test should set Data to something that is not BaseStairProperties and expect DataTypeInvalid, with no control touched. It should call the method re-entrantly and expect NoOperation. It should use properties whose Compute fails and expect DataInvalid. Each direction should return DialogUpdated or DataValidated respectively, and the updatingDialogData flag should be cleared afterwards in both cases. A further case should check that the length-change dialog is offered for WoodenLanding and SolidLanding and that other types receive mode -1.